Two tests in ProgramMenuTests each define their own local helper that right-presses a row of the general tests-taken list and clicks an item in its context menu. The bodies are identical copies. Any fix to how the context menu is driven, such as the timing or hit-point, has to be made twice and could drift between the tests. I want one shared way to drive the context menu from tests, so both existing tests use it and future tests can too. The tests' behaviour and assertions must stay the same.

Right now, two test methods each declare a local function Click(int row, string item). Both bodies call Application.DoEvents, use the list captured from lbxTestsTakenGeneral outside them, and take the row's rectangle from GetItemRectangle. They then invoke the private LbxTestsTaken_MouseDown through the Call helper, with a right-button MouseEventArgs two pixels inside the rectangle's corner. Finally they find the first ToolStripItem in list.ContextMenuStrip whose Text matches and call PerformClick on it. In the second test the list variable is used only by this helper. In the first it is also declared alongside, so it may be used elsewhere in that method and should stay there.

I'll move this into a static method on the test class next to Section. It will take the frmTestProgram, the row and the item text, and it will fetch the list inside itself rather than capture it. I'll keep the local Click in each test as a one-line forward, so the many Click(row, "…") calls in the tests stay untouched and easy to read. Rewriting every call to pass program would be noisier and gains nothing. The DoEvents call must stay first, because it probably lets layout settle before GetItemRectangle is read. The First call keeps the same behaviour: an exception if the menu text is misspelled.

In the second test I'll drop the now-unused list local. In the first I'll leave it alone, since code further down that method may still reference it. No production code changes. The tests themselves are the check: both must still pass with the same expected error-code sections after moving tests up and down and duplicating them, and that confirms the shared helper behaves exactly like the two copies it replaces.